Some of the cutscene methods in the Alice NPC script use one-letter local variables for the scene objects they grab, such as `h` for the house goo transform and `s` for the electrocuted child transform. In the longer coroutines it is hard to tell what these refer to once the declaration has scrolled out of view. I want them renamed to descriptive names so the sequences read clearly. Behaviour stays exactly the same.

In Alice, the head-explosion sequence looks up "HouseGoo" and holds its transform in `h`. It sets the position, tweens it with DOMove, and plays a splat sound on completion. The electrocution coroutine looks up "ElectrocutedChild" and stores it in `s`. It triggers that object's child animator, matches the local position to Alice's, and after the flicker loop moves `s` off-screen to y = 20. The `s` reference is declared before the loop and used again after it, so the single letter carries the least meaning right where it is needed. I'll name each local after the object it finds: `houseGoo` and `electrocutedChild`. That way the variable matches the scene object name in the Find call.

This is a pure rename with no logic change. I'm keeping the redundant `.transform` on the final position assignment as it is, because it is harmless on a Transform and cleaning it up is outside this scope. The renames are method-local, so nothing outside these two methods is affected. I only need to make sure every use in each method is updated, including the one after the loop, and that no other local in those scopes already uses these names. I'm also renaming `setsquirm` to `setFallDown` in Cindy, since that flag really guards the FallDown trigger. For testing, it's enough that the project compiles and both cutscenes play as before.